The field definitions in FieldCatalog expose members with opaque names such as string_0, string_1, string_3 and method_7. Callers cannot tell which one is the caption, the short name or the layer field name. The members should get descriptive names so that code reading column headers and layer fields is clear and easier to maintain.

In FormENDemand.BuildColumns, the header of the second grid column comes from ModelConstants.JunctionColumnList()[6].string_0. From how it is used, string_0 is the field's display caption. The same member shows up in ShapeAttributeValidator, ProjectLayerSync and LayerImportItem as the caption passed to ValidateOption, matched against object names, or removed from the target field list. I am renaming FieldDefinition's members across the whole project: string_0 becomes CaptionText, string_1 ShortName, string_2 LongFieldName, string_3 ModelObjectName, and method_7 GetLayerFieldName. The FieldCatalog static helpers get matching names too.

The alternative is a wrapper property that sits beside the old names, but leaving both in place keeps the confusion. A plain rename is purely mechanical, so I will leave indices and behaviour untouched here. The column order stays the same, and index 6 still supplies the header. Every use across the project needs updating, including the ones in files not yet touched, or the build breaks. A compile plus a check that the demand grid headers look the same is enough to cover it.